OtherDevicesView does not build at the moment. The layout code refers to named elements and to row templates for the Pac, X-am and X-am 3500/8000 gas lists, and the code-behind provides neither. The constructor is also declared in more than one partial part. The view needs to compile again and show all three device gas lists, because the trainer's other-devices screen depends on it.

The code-behind for OtherDevicesView has the constructor, which calls InitializeComponent, and the zoom state. Its Dispose reaches the item-source behaviors indirectly, through FindByName("BehaviorOne") and FindByName("BehaviorTwo"). The generated InitializeComponent assigns fields for the three behaviors, the X-am 3500/8000 layout, its gray background, container and battery image, the device image layout, and the warning and zoom-alarm containers and images. Those fields do not exist anywhere, so I declare them here with the types the markup builds. That includes BehaviorThree as an ItemsSourceBehaviorGrid and BehaviorTwo as a plain ItemsSourceBehavior.

The row templates are probably asked for by name from InitializeComponent. The helpers that describe the Pac and X-am rows already exist as CreateGasValueTemplate and CreateGasReadingTemplate. Both return a DataTemplate, so calling CreateContent on each call gives every row its own fresh visual tree and I do not have to rebuild those rows. The 3500/8000 rows come from GasRowTemplate's LoadDataTemplate.

Other partial parts of this class also declare a parameterless constructor. I remove those and keep the single one here. I also drop the duplicate XamlCompilation attribute from one part, and the now-unused usings.

A test should build the view and check that every named field is non-null. It should also check that each template method returns a new instance on every call, with no shared instance across calls.